The data-access commands in the Secretary.DataAccess code declare the size of the @TrackId parameter as the hexadecimal literal 0x80. The sizes of every other parameter are written as plain decimal numbers (30, 50, 100, 8), and the one comment about it has to explain that 0x80 means 128 characters. The TrackId size should read as a plain decimal character count, the same way the other sizes do, so readers can compare it at a glance with the stored procedures and column definitions. Nothing about what the commands send to the database should change.

Every delete and edit command in this class adds a @TrackId parameter with a size of 0x80. The delete commands, deleteMemActDCmd and deleteMemActD2Cmd, declare it as NVarChar. The edit commands, editMemActD2Cmd, declare it as VarChar. All the other sized parameters near it use decimal literals: FolioNo is 30, RepresentBy is 100, WithOldICNo is 8, CustomID is 50. The hex value is the only one that stands out, and in the first delete command a comment has to translate it into "128 characters". That comment is a sign the literal is not clear enough on its own.

The value is identical either way. 0x80 equals 128, so the SqlParameter size passed to Parameters.Add stays the same. Truncation and padding behaviour stay the same, the parameter types stay the same, and how a SqlDataAdapter pushes TrackId from the source column stays the same. This is purely a readability change. I am keeping each parameter's declared type as it is, NVarChar on the deletes and VarChar on the edits. Whether that mismatch is intended is a separate question that I may need to look at against the stored procedures, but making the types consistent would change runtime behaviour, and this task does not ask for that.

I thought about adding a named constant for the TrackId length and using it in all nine places. That would remove the repetition. But no other parameter size in this class uses a constant, so adding one for TrackId alone would bring in a new pattern and a new name for very little benefit. The code's own style is inline decimal sizes. Following that style keeps the TrackId lines looking like the lines around them, which is the point of the request. If a shared length constant is wanted later, it should cover all the sizes at once.

The comment on the first delete command stays, because it still carries the useful part: 128 is the largest TrackId this parameter passes on. I will drop the hexadecimal part, since it no longer matches anything. The other occurrences have no comment, and they don't need one once the number is plain.

I need to catch every occurrence. The 0x80 size shows up in several builder methods that reuse the same field names: a few for deleteMemActDCmd, a couple for deleteMemActD2Cmd, and three for editMemActD2Cmd. A text search for 0x80 in the file should find them all and confirm that none are left. This is the only file changing, and the change does not affect anything outside the parameter declarations. Callers, the FirstReturnedRecord setting on UpdatedRowSource, and the dataset mappings stay the same.

For testing there is nothing new to assert about behaviour. If anything, a test would pin down that each built command's @TrackId parameter has Size 128 and the expected SqlDbType: NVarChar for the delete commands and VarChar for the edit commands. Existing tests that build these commands should pass without changes. It would also help to check that a 128-character TrackId still goes through an update, and that a longer value is handled the way it was before, since that boundary is exactly what the size sets.